When a delivery zone item has no minimum sum set, or when the same minimum is used everywhere but the default minimum is null, courier orders get rejected. The rejection message even reports the minimum as 0. A missing minimum should mean "no minimum" (0), so such orders go through.

In CheckMinSum, the UseSameMinSum branch compares checkedSum >= restrictions.DefaultMinSum. The per-item branch compares checkedSum >= item.MinSum. Both are lifted nullable comparisons, so a null minimum makes them false and the order is rejected. The reject messages already format the minimum as MinSum ?? 0. The user is told the minimum is 0 and is still refused. The fix is to treat null as 0 inside the comparisons too, by coalescing with ?? 0 in both branches. That matches the message and the existing treatment of a null item as "no minimum". I'm not adding a separate null check that returns allow early, because coalescing keeps the condition in one place and stays consistent with how the message is built. I also update the comments that describe the old rejection.

The tests should pin both cases. First, an item such as new DeliveryRestrictionItem { Zone = "A" } with no MinSum allows a sum of 1 for courier delivery. Second, with UseSameMinSum on and DefaultMinSum set to null, itemA allows a sum of 1. The existing assertions around the 1000 boundary must keep passing.